The Anklager test class labels every test with a bare marker comment, "// A1" through "// A15", and its sibling class continues from "// A16" to "// A30". These labels point at an external job list that readers of the test project cannot see. They add nothing the descriptive test names do not already say, and they go stale as soon as tests are added, reordered or split. I want these index comments gone so each test is identified by its name alone, matching the cleanup under way in the other creature test suites. Test behaviour must not change.

Right now every [Fact] in this Anklager test class has a one-line comment above it holding a sequence label. Boot_PreparesThePrefabAndRegistersWithDawn is "A1", Config_IsWrittenWithEveryEntryAndPresetsOverrideTheEntries is "A2", and so on down to Ledger_AMurderMakesTheKillerAngryAndForgivesTheDead at "A15". The numbering continues in the companion class, which starts at "A16" with Reaction_AnInjuryIsAnsweredByProtectingAndAMurderByWitnessing. The labels are pure comments. xUnit never reads them, and nothing in the assertions depends on them.

They are a problem because they tie the tests to a numbering that lives outside the code. The Boiled One and Locust suites have the same "// An" markers. Their summaries name the source outright, as "shared/gaps/003.md A1-A18" and "shared/gaps/001.md A". That reference is being dropped from those headers. Once the pointer to the job list is gone, the bare numbers mean nothing. They also break easily: inserting a test between A9 and A10 means renumbering the rest, or else living with gaps and mismatches. The method names already carry the meaning, for example Teleport_ItAppearsNearAnOffenderWhoFled and Movement_NeverGoesIntoTheShip.

I could fold the number into each method name, or turn the comments into xUnit traits so the numbering stays machine-readable. Both keep the dependency on an outside list, which is exactly what I want to cut. Traits would also add attribute noise and a filtering dimension nobody has asked for. Deleting the comment lines outright is the smallest change, and it lines up with what is happening in the sibling suites.

The edit in this file is mechanical. I remove the fifteen marker lines and touch nothing else: no method names, no attributes, no bodies, no Dispose. One detail I have to get right is the blank line after "public void Dispose() => _scene.Dispose();". It stays in place so the first [Fact] keeps its separation, and each later test keeps the blank line left after the previous closing brace. I also want to check the class for any XML summary or header comment that mentions the job list, as the RalraTec and SydeRio headers did, and strip that reference too. In the lines I am working in, the only such references are the "// An" markers themselves.

Other files need matching treatment so the project is consistent. The companion Anklager class loses "A16" to "A30". The Boiled One class loses its markers and the "shared/gaps/003.md A1-A18" phrase from its summary. The rest of that summary stays as it is, including the 10 s stage-interval timeline. The Locust file loses its markers and the "shared/gaps/001.md A" parenthetical from its opening comment. I should also search the whole repo for any remaining "// A" index comments or mentions of shared/gaps, so none are left behind.

No new test is needed, because nothing about behaviour changes. What the existing suite should pin down is that test discovery and results are the same before and after. The same number of facts runs under the same names, and they pass or fail exactly as before. Building the test project and running the full suite confirms I have not touched a line of code by accident. A quick look at the final file confirms it contains no "// A" lines and that its formatting is still tidy.